CPU memory-channel detection overcounts. Consumer and mobile chips whose model numbers share a prefix with high-end desktop parts, such as the i9-10900K and the i7-6820HQ, are treated as quad channel when they only have two channels. Only the real quad-channel parts should get four channels, so that memory scoring for ordinary machines is correct.

Right now `MemoryChannelsFor` returns 4 for any Threadripper, for certain Xeon names, and for names matching a regex on "I7-" followed by 58, 59, 68, 69, 78 or 79 and two digits. It also returns 4 for any name containing "I9-79" or "I9-109". Those checks look only at the model prefix. An i7-6820HQ therefore matches "I7-68" plus two digits, and an i9-10900K contains "I9-109". Both are dual channel. What separates the HEDT parts is the suffix right after the four or five digits. The i7 ones end in K or X (i7-5820K, i7-7820X). The i9 ones end in X (i9-7900X, i9-10980XE).

I'll fold both checks into one regex. It requires `[KX]` right after the i7 digits and `X` right after the i9 digits, and it leaves the Threadripper and Xeon checks unchanged. Mobile names like "…HQ" or "…HK" fail because H comes first. The summary should list Threadripper among the quad-channel families. I'll add a theory test with the i9-10900K and i7-6820HQ expecting 2, and the i9-10980XE and i7-5820K expecting 4, so a K-suffixed HEDT i7 still counts as quad channel.